When a mission fails a second time, by time-out or by health, the failure branch runs again on every frame until the scene changes. It calls Displayvideo every frame, and the health branch also re-destroys enemies and re-locks controls. The failure handling should run once per failure, and the video should show promptly if one is ready.

Right now both final-failure checks in Board are evaluated every frame. The first is timeplus==1 with remaintime below one. The second is healthplus==1 with the health image fill at or below 0.1. Neither condition changes after the failure fires, so Displayvideo, the levelfailed activation and the Time.timeScale freeze repeat until the scene changes. The ad script currently compensates for this. showIV tracks videoAskedFrame to tell a fresh failure from a repeated frame, and it only starts loading the video at that point, so the video usually cannot show right away. The failed panel is the natural guard here, because it stays active until a restart. Adding !levelfailed.active to both conditions makes each branch fire once, and I don't need a separate flag.

With Board calling once, showIV can drop the frame bookkeeping. It shows the video if it is loaded and then loads the next one. Awake preloads the first video so the first failure has a chance to show it. A test should check that Displayvideo runs exactly once per failure for both the time-out and health paths, and that the branch fires again after a restart deactivates the panel.